If an ST function is protected with a password in a project file, editing it can silently strip that password. I open the project, enter the password to edit the function, change its source and save. The next time the project is opened, the function should still ask for its password, but the edit seems to drop it. The same probably applies to ST function blocks, which are compiled the same way. A password should survive ordinary edits and be removed only on purpose. Otherwise protected code is left unprotected without the user knowing.

When an ST unit is edited, the text typed in the editor goes through a compile, and the result is written back into the domain object. For a function, the ST application layer builds a FunctionChanged event from the compiled data: name, inputs, output and a password, all taken from `data`. It applies the event, and then stores the function only if a ProjectModifiedEvent was recorded. The function-block path does the same with inputs, outputs, variables and `data.Password`. The password is what goes wrong here. The source text in the editor has no place for a password, so whatever `data.Password` holds after a compile is probably empty or default. It replaces the real password on every edit.

The password belongs to the unit, not to its source. So the fix is to pass the password the function or block already holds, `function.Password` and `functionBlock.Password`, into the changed event, while name, signature and body still come from the compile. I could instead try to carry the password through the compiled data so that `data.Password` is filled in. But that means threading a value through the parser that the text never contains, just to hand back what the object already knows. Reading it from the object keeps the compile responsible only for what the source defines.

This also works with the existing "values equal to the current ones write nothing" rule. An unchanged password no longer counts as a difference. An edit that changes only the body still records ProjectModifiedEvent because the source differs, so it is still stored. A recompile with no real change stays silent, as it should. The fix does not affect a deliberate password change made elsewhere through its own FunctionChanged; the test itself sets the password that way.

For the test I want the whole user path, not just the handler. The test creates an ST function, gives it a password by applying FunctionChanged with a Password of "secret", stores it, saves and reopens the project file, and then shows the function's document. At that point the password prompt should have been shown once. Then I edit the source, changing "> 2" to "> 3", and wait until the repository's SourceCode contains the new text, which shows the compile has run. Then I save, reopen and show the document again. The prompt count must now be two. If the edit had dropped the password, the second open would not ask.

The prompt needs a fake. I'll rebind IShowCheckPasswordFormService to a small class that increments a counter and returns "secret", so opening succeeds and every request is counted. The save dialog is already handled by the FileDialogs rebinding that other tests use, pointed at a temp ".owle" file.

Typing into the editor is currently written out inline in CreateAsync: dig the EditorView out of the tab's EditorAdapter, set the TextBox text, then call SetNeedUpdateProgramImmediately. The new test needs exactly that step again, so I'll move it into a private Type helper and have CreateAsync call it. The test covers the function path. The function-block path gets the same one-line correction, and a matching test for blocks would probably be worth adding.